Vector3 and Quaternion values that are printed and then read back through Convert only round-trip when the machine uses a dot as its decimal separator. On a German-locale machine, parsing comes out wrong or fails. Reading them back should work the same in every culture.

Convert.Vector3 and Convert.Quaternion split the printed string on commas and call float.Parse on each piece with no culture argument, so the current culture decides the decimal separator. The test asserts that Vector3.up prints as "(0.00, 1.00, 0.00)", so the printed form uses a dot. Under de-DE the comma is the decimal separator and the dot is a group separator, so "1.5" is read as the wrong number or rejected. The fix is to pass CultureInfo.InvariantCulture to every float.Parse so parsing matches the dot-based text no matter where it runs. I am not setting the thread culture globally, because that would hide the problem for every other caller.

The existing round-trip test should pin this down. I'll have it switch CultureInfo.CurrentCulture to de-DE before the assertions and restore the old culture at the end. Restoring only on success leaks the setting if an assertion throws, so a try/finally is probably better. Other parsing call sites in the project probably have the same issue and still need a look.